Loading the enabled, tagged-in data sources for the current entity into Default.dicDataSource currently lives in the general toolkit file. That file mixes many unrelated concerns, and the loader sits far from the data-source and connection code that uses its results. The toolkit base has also moved to the root EvveRo.RENBELIX namespace, so imports that still point at the Model namespace need fixing. I want the loader moved next to the connection code, with its behaviour unchanged: same filters, same column handling, same device and schema resolution. Callers should see no difference.

Today GetDataSourcesInDB is a static method in DSToolkit. It builds an optional filter, either from an explicit list of datasource keys or from a list of statement ids, with the datasource list winning when both are set. It then clears Default.dicDataSource and reads the DataSource table for Default.vEntity_Key, keeping rows with Enabled = 1 and TagIn = 1, ordered by Name. Each row becomes a DSDatasource: the password is decrypted, the device name and key are resolved against the master device, and the out-schema is worked out. Errors are logged and swallowed. The logic is fine. Its location is the problem. It belongs with the connection-building code in this file, which already handles DSDatasource objects and the EXCEL connection strings.

My plan is to carry the method over as it is rather than redesign it. Splitting it into a query builder and a row mapper is tempting, but the reader uses CommandBehavior.SequentialAccess. Columns must be read in rising ordinal order: positions 0 to 35 by index, then Timeout and ToolTip by name as the last two columns. A split would make that contract easy to break. I will keep the SELECT list and the reads together and add comments that new columns go at the end and are read last. The [Password] column at position 3 is only a lock flag; the stored secret comes from PasswordE at position 29. I want that written down next to the reads too.

Several edge cases need to survive the move exactly. The key lists have semicolons turned into commas and everything except digits and commas stripped. The statement filter applies only when LstDataSourceId is empty. The dictionary is cleared inside the try, so a failing query leaves only the rows read before the failure. Timeout of -1 or empty falls back to DSDatasource.Timeout. A schema stored as the text "null", in any case, becomes empty. The connection string is reset to empty on every reload, which forces the EXCEL branch to rebuild it. The device rules are: a known agent keeps its full name unless that name equals the command line; otherwise the master name and key apply. After that, the master name and master key are forced to agree. The dictionary write uses the indexer, so a repeated key overwrites the earlier entry instead of throwing.

The using static for DSToolkitBase in this file currently names EvveRo.RENBELIX.Model.DSToolkitBase. It has to point at EvveRo.RENBELIX.DSToolkitBase. The moved body also calls DSToolkitBase.LineNumber directly in its error log. Other identifiers the body relies on, such as MultiTenant, DefaultSchemaName_Out, DSWhatIsMySchemaName, DSAgentFullName and DSAgentContains, still need a check that they resolve through this file's static imports. The filter lists come from DSMetaData.LstDataSourceId and LstStatementId, which now sit in a DSMetaData partial class. I should confirm this file can reach that class.

Other files move in the same sweep. UpdateDatasource goes onto the model class, and references to MainConnector.DSDataWarehouse are shortened where the namespace is already imported. The DSToolkit copy of GetDataSourcesInDB has to be removed. Every caller then has to be pointed at the new owning class, or two diverging copies will exist. I will search for call sites rather than assume there is only one.

A test should pin down the things a careless move would break. It should check the filter precedence when both lists are set and the stripping of non-numeric characters. It should check that a Timeout of -1 maps to the default and that a literal "null" schema becomes empty. It should cover the device fallback for an unknown agent and for the command-line name, and show that duplicate keys overwrite. It should also verify that after a query error the method returns without throwing and the error is logged.